Calling XcenterContext.InitStub more than once makes every incoming request reach XcenterEvent listeners several times, and a listener unsubscribing during a request can cause a null-reference crash. Each request should reach each listener exactly once, however often the stub is initialised.

InitStub creates _stub only when it is null, but then always calls Initalize and adds Xcenter_XRecvedReplyEvent to XRecvedReplyEvent. A second call attaches the same handler again, so each reply probably fires RequestReceived twice. Dropping the existing subscription right before adding it keeps InitStub repeatable. This is simpler than tracking an "already subscribed" flag, which would also have to be reset whenever the stub is torn down. RequestReceived has a second, smaller problem: it reads XcenterEvent twice, so a listener removed between the check and the call can leave a null. Copying the delegate into a local first fixes that.

The test helper should use SetResult rather than TrySetResult, so a duplicate delivery throws instead of being ignored. RequestReachesListener should call InitStub again and send a request first, which proves repeated initialisation still delivers once.